Double-clicking a link in the slide info panel does nothing useful when Evsafen runs on Linux under Mono. The link's URI, often a relative file in the lecture folder made absolute, does not open in the desktop's default program the way it does on Windows. Lecturers who keep notes, documents or web pages as slide links cannot show them from the player on Linux. Links from a slide, and any other presented link, should open with the system's usual program on Unix-like systems too, with the full URI passed through intact, and Windows should behave as it does today.

Right now both link classes present themselves by calling Process.Start(this.uri) directly. On Windows the shell takes that string and opens it with the associated program. Under Mono on Unix, Process.Start with a URI probably does not reach the desktop's opener with that URI, so double-clicking an entry in the slide info's links list has no visible effect. The URI itself is fine. It has already gone through MakeAbsolute against the lecture folder. What breaks is the hand-off to the OS.

I'll put one shared internal static Open(string uri) on Link and have both Present methods call it. That keeps the platform check in one place rather than duplicating it. When Environment.OSVersion.Platform is Unix, it starts xdg-open with the URI quoted as a single argument, so spaces in the path don't split it. Otherwise it keeps Process.Start(uri) as today. I prefer calling xdg-open explicitly over trying more Process.Start variants, because it is the standard desktop opener and behaves the same across environments. The cost is that xdg-open must be on PATH. A URI containing a double quote would still break the quoting, but absolute file URIs escape such characters, so I accept that for now.

The tests need a lecture file written to disk in more than one place. I'll move the folder-plus-XmlSerializer code from the main window test into a helper on Sample that writes Published/lecture.xml in a new folder and returns its path. The existing test then uses that helper, and the XmlSerializer using in the test file goes away.

The new test should pin down exactly what xdg-open receives. I'll put a fake xdg-open script in a temp folder and make it executable with chmod. It prints its arguments one per line into a temp file and renames that to "opened", so the test never reads a half-written file. I prepend the folder to PATH and restore PATH in a finally block. The test adds a link with the relative URI "sorting/notes.txt" to the first slide, writes and opens the lecture, selects index 0 in linksList and fires linksList_DoubleClick. It polls briefly for the output file, then asserts the contents equal the AbsoluteUri of the resolved path plus one newline. That proves the URI arrives absolute and as exactly one argument. The test only makes sense on Unix.